The command-line driver's "tap" command only sets a mouse-up flag and runs one frame, so scripted taps do not act like a real touch. Screen output also never says which sounds are playing. A tap should behave like the engine's own tap, and the screen printout should list the playing sounds with their volumes, so audio behaviour can be checked by hand.

Right now "tap" sets Input.mouseUp to true and calls Engine.Frame once. That only fakes the release half of a touch. Code that watches the whole touch, like the tutorial dismissal, probably never sees a proper tap this way. The tests now go through Engine.Tap followed by two frames, so the driver should do the same rather than keep its own partial version. A single frame may not be enough for the release to be read and acted on, so I run two. A test of the tutorial flag flipping to 1 after a tap pins this down.

For sounds, Screen already lists buttons through Host. I'll add one more line that prints Host.Sounds(), which gives the name of each active, playing AudioSource and adds its volume when that volume is below 1. That way a muted Fx sound shows up as "btnso 0" and the theme music as "theme(Clone) 0.25". When nothing is playing, the line is printed empty, which is fine.